Three tests in the FruitBox test class for paying a customer (Frm_Pardakht_Be_Sahebbar) each repeat the same four-line check on the DaryaftPardakht rows that closing the dialog writes. The rows are cash as type 13 with a type 10 row under it, then the card amount as type 29 on a bank account. Only the two amounts and the bank account differ between the three copies. That repetition makes the tests harder to read. It also means any change to what a close is expected to write has to be made three times. The tests should state the expectation once and keep checking exactly what they check now.

Each of the three tests calls Rows(), which reads ID, dpType_ID, Mablagh, BankHesab_ID and Parent_ID from DaryaftPardakht ordered by ID. It then checks three things. First, the type:amount pairs are exactly "13:x", "10:x", "29:y". Second, the second row's Parent_ID equals the first row's ID. Third, the third row's BankHesab_ID is a given bank. The tests use 1500000/700000 on bank 2, 100000/20000 on bank 1, and 800000/250000 on bank 1. Nothing else differs, so these are three copies of one assertion about the shape of a close.

I'll pull the check into a small static helper next to Rows() that takes the cash amount, the card amount and the bank id. Its comment will describe the shape being checked. The amounts stay strings because the comparison is built by joining dpType_ID and Mablagh with ":", and the expected text is built from them. That keeps the exact string form the tests compare today. The bank is an int, as in the current Assert.Equal(2, …) calls, so the comparison against the boxed BankHesab_ID value behaves the same.

I could write a more general helper that takes an arbitrary list of expected rows. That would invite tests that no longer describe a close, though. The fixed cash-plus-card shape is what these tests mean, so the narrower helper reads better. The parent link is still tied to rows 0 and 1, and the bank still to row 2, as now. The sequence check on the first line runs before either of these, so a wrong row count fails there first, just as it does today.

The other assertions in each test stay in place: stayed, written, the cleared text fields and the counter. Only the trailing row check moves into the helper. No production code changes. The tests should still pin down the same things as before: the exact three rows in ID order with their types and amounts, the 10 row parented to the 13 row, and the card row on the bank the test chose.